When the card collection jumps to a card without animated scrolling, the scroll position can be set to infinity or NaN, for example when the vertical group's preferred height is zero. The scroll view then breaks. The instant path should clamp bad values the same way the animated path already does.

In the non-scrolling branch, the code divides the card view's world y position by VerticalGroup.preferredHeight. It writes the result straight to _collectionScroll.verticalNormalizedPosition. The existing comment says outright that this skips the infinity guard in ScrollToValue. So if preferredHeight is zero, the value becomes infinity, or NaN when the position is also zero, and the scroll rect gets an unusable position. Probably this happens when the layout hasn't been built yet.

I could route this branch through ScrollToValue, but that would likely animate, which is the opposite of what this branch is for. Instead I'll compute the value locally and replace it with 0 if it is infinite or NaN, matching what ScrollToValue does with infinity. I'll also catch NaN, since 0/0 is a real case here. Finite values are passed through unchanged, as before. A test should set preferredHeight to zero, with a zero and a non-zero card position, and assert that verticalNormalizedPosition ends at 0.